The USB pressure-reading thread gets only one reconnect attempt in its whole life, because the error flag is never cleared after a successful reading. Also, when the link is already down, the start method returns without stopping the thread. Each drop should get its own reconnect attempt, and a start with no link should leave the reader cleanly stopped.

The reading loop tries FTDXX_Usb.Reconnect() only while ErrorReported is false. Nothing in this class ever resets that flag, so once the first outage sets it, any later drop is treated as final and the thread stops. The fix is to clear ErrorReported at the point where a reading is posted, which is where posted becomes true and loopCnt becomes 4. Because a good reading means the link works again, every fresh outage gets one reconnect attempt. If the link is still down on the next pass, the thread stops as before. I would rather reset it there than right after Reconnect(), since Reconnect() succeeding does not prove that data is actually flowing.

Separately, the early return when FTDXX_Usb.Connected is false leaves running and threadDone in whatever state they held, so the reading thread keeps going. I set threadDone = true and running = false before returning so the thread winds down. Tests should check that disconnect, good reading, disconnect produces two reconnect attempts. They should also check that starting with no link leaves running false.